The image-handling code in the share list item is hard to follow because its names mislead. The download coroutine calls its target image parameter as if it were a head-image URL. The save routine has a parameter called url that actually receives a file name, and its doc comment has to explain that mismatch. Local sprite and file-name variables are named inconsistently between the load-from-disk path and the download path. I want these names to say what the values are and the doc comment to describe the value correctly. Behaviour should not change at all, so the next person reading or extending this code is not misled.

Today the item has two ways to fill an Image with a picture. When the file already exists on disk, it reads the bytes from Application.dataPath plus the DownloadPng folder and the md5 name, then builds a sprite it calls tmpImageSprite. Otherwise it runs DownloadImage, which takes an Image named ImgHeadurl and a url. That coroutine fetches the texture, builds a sprite called ImgSprite, assigns it, and then saves the texture under NetMgr.GetMD5(url) plus ".png", held in a variable named textName. SaveTextureToFile names its second parameter url, although it gets that MD5-based file name and joins it to path before opening the file with FileMode.Create. The summary comment even says "url here is the file name". That is a sign the name is wrong.

The fix is pure renaming. The Image parameter becomes image, both local sprites become sprite, textName becomes fileName, and the save routine's parameter becomes fileName. The summary now says that fileName is the MD5 plus ".png" and keeps the note about overwriting. I considered leaving the comment as the only explanation, but a comment that apologises for a name is weaker than a correct name. I also keep each sprite variable local to its own branch or method rather than sharing anything, so the two paths stay independent.

Nothing outside this file should be affected. DownloadImage and SaveTextureToFile keep their signatures apart from parameter names. C# callers bind by position unless they use named arguments. SaveTextureToFile is private, so only this class calls it. DownloadImage is probably started only from within this class via StartCoroutine, but I still need to check the project for any call that passes named arguments such as ImgHeadurl: or url:, because those would stop compiling. String-based StartCoroutine calls use the method name, which does not change.

Behaviour has to stay identical. That means the same pivot of (0, 0), the same rect covering the full texture, the same path concatenation, and the same Create mode. A test should check that a downloaded image lands in the DownloadPng folder under the MD5 of its URL with a .png suffix. It should also check that a second visit loads that file from disk and shows the same sprite on the Image.